The text-wrapping helpers that build multi-line HTML for the dashboard encode most rows, but the final line (and the trimmed tail when text overflows) goes out raw. Text with characters such as <, > or & then breaks the markup or shows up wrong on that line only. Every line of wrapped output should be HTML-encoded consistently, in both the plain and the space-preserving wrapping variants.

Both wrapping routines, the one that calls TrimString and the one that calls TrimStringWithSpace, pass each intermediate row through HttpUtility.HtmlEncode before appending it. The last line is treated differently. When wordsOne is exhausted, lastLine is joined to the already-encoded row without encoding, both in the string measured by GetWidthDouble and in the row + BREAK + lastLine that gets appended. In the other branch, the string returned by TrimString or TrimStringWithSpace is appended as is. So the same input is escaped on some lines and not on others, depending only on where it falls.

I'll encode lastLine wherever it is concatenated, and encode the trimmed result before appending it. I'm keeping this at the append sites rather than encoding lastLine once on entry, because lastLine is also passed into TrimString, and I don't want to change what those helpers measure or return. One thing to check is whether TrimString or TrimStringWithSpace ever return BREAK markup or an ellipsis entity. If they do, encoding their output would escape it, and I'd need to encode inside the helper instead. The width check now measures encoded text for lastLine, which matches how row is already measured.

A test should pass a last line containing &, < and > through both methods, in both the fits and overflows cases, and assert that the output is uniformly escaped while BREAK stays intact.